The chart renderers refer to the visible point window through members named `ahrt` and `ahrs`, and to other shared state through similarly unclear names. A code comment is needed just to explain that `ahrt` is the visible point count and `ahrs` is the first point's offset on the category axis. This makes the stacked area rendering and its sibling renderers hard to read, review and change safely. The renderers should use self-describing names for the visible point count and the starting point, with rendering output unchanged.

The stacked area renderer works on the visible window of points. For each position `p` in that window it gets the category bounds at `p + ahrs`, stores the slot's center, and zeroes a running total. For each series it builds a polygon. The first area gets `ahrt + 2` points: two baseline corners at the last and first centers, then the top edge. Each later area gets `ahrt * 2` points: the previous series' top edge walked in reverse, then its own top. Totals are added only after the back path is read, because that back path is the previous cumulative top. The fill bounds run from `centers[0]` to `centers[ahrt - 1]`. None of this logic is wrong. The problem is that `ahrt` and `ahrs` say nothing, so a reader needs the comment to follow the array sizes and indexing.

I'll switch every use in this renderer to `this.pointCount` and `this.startPoint`. That covers the centers and totals arrays, both series loops, the polygon size, the reverse walk's starting index, the baseline corner, and the bounds width. The comment at the top explaining what `ahrt` means, and the one about needing `ahrt` points back, still mention the old names and need a look.

Other renderers read the same window state and need the same treatment: the 3D area, stacked bar, column, funnel and high-low renderers. A few spell the start index as local names, `startPointIndex` or `firstPointIndex`, and those should move to `this.startPoint` as well. While I'm there, the other unclear members those files touch also get readable names: `agui` becomes `depthScale`, `aprb.apqx` becomes `Chart.Chart`, and `ahqs` becomes `barUnitWidth`. A rename like this has to land everywhere at once or the build breaks. So I also need to check where these members are declared, probably on a shared base renderer, and find every remaining reference.

Nothing here should change behavior, and a test should show that. It should render a stacked area chart whose visible window starts at a non-zero point, so the `p + startPoint` offset matters. It needs at least two series, so that both polygon shapes appear: the `pointCount + 2` baseline-closed first area and the `pointCount * 2` stacked later area. It should then assert that the polygon vertices and the fill rectangle match the output from before the rename.